Looking up a member by salutation, first name and last name has to return exactly that member, even when someone else shares the last name. Today's member tests use only distinct last names, so a lookup that effectively matches on the last name alone would go unnoticed and could show or edit the wrong person's data.

The master data test saves three members with distinct last names, except that Anna Lang is alone with her name. The only GetMemberData lookup it checks is by last name ("Berg"). The three-argument overload GetMemberData("Frau", "Anna", "Lang") has no test. If its query filters only on the last name, or drops one of the other fields, nothing catches it. I still need to read that query in the storage classes and fix it there if it does not match on all three columns.

I add Herr Paul Lang in group "2". Putting him in a group other than "0" keeps the existing GetMembersInGroup("0", …) expectations unchanged. His salutation and first name both differ from Anna's, so a filter that misses either one still returns a distinct row. Then I assert that the three-argument lookup returns a single row with Assert.Single and that its "vorname" is "Anna". This pins down both the row count and which row comes back, so a lookup that returns both Langs fails, and so does one that returns Paul.